The helpers that let a service work with a container's linked refer containers still route relation create, read and update through a general service helper. Meanwhile the container side already uses a dedicated refer-container accessor for the same work. Two paths now do one job, and they can drift apart in how relations are built, listed and updated. I want the single-container and multi-container service helpers to rely on the same refer-container relation logic the containers use, so every relation comes from one place. Protected members and their signatures must stay as they are for subclasses.

Right now the service-side refer-container helpers expose three protected members, _CreateRelations, _ReadRelations and _UpdateRelations. The single-link variant calls _referContainer.GetContainer() for create and update, so a recent SetContainer is picked up. The list variant calls _referContainers.GetContainers(), which builds a fresh list. All three forward to ServiceHelper: CreateRelations, ReadRelations and UpdateRelations. Reading needs only the reader, entity key and name, not the linked container, and that stays true.

The problem is duplication. The container base now works through the renamed members, such as GetRelationContainers and CreateRelationsFromReferContainers. PrimitiveContainer gets its relations through a ReferContainerAccessor in the Core.ReferContainers.Accessors namespace. The service helpers still go through ServiceHelper. If the two implementations differ in how relationships are diffed on update, or how they are listed, a service built on these helpers would act differently from the container's own relation handling. I'd rather route the service side into the static utility in that accessors namespace, ReferContainerUtil, so both paths share one implementation.

I considered keeping ServiceHelper as a thin forwarder. That leaves an indirection whose only job is renaming, and it hides which code really runs. I'll call Core.ReferContainers.Accessors.ReferContainerUtil directly with a fully qualified name. This file already spells out System.Collections.Generic.List in full, so one more qualified name fits the style, and I don't need to touch its usings. The read path maps to ListRelations, not a method named ReadRelations. I only need to get the name right; the arguments are the same reader, entity key and name. Create and update keep their argument order: the creator or updater, the earlier relations, the container or container list, the key, and the name.

Edge cases to watch. The single-container overload of ReferContainerUtil has to accept one container, possibly null when nothing is linked, the way ServiceHelper did. The list overload has to accept the list that GetContainers returns. I still need to check that ReferContainerUtil has both overloads and handles a null or empty container the same way. When the last service caller is gone, ServiceHelper's relation methods may be dead code. I should look for other users before removing them, but that cleanup can come separately.

For tests, I want create, list and update through a service built on these helpers to give the same relationships as the container's own CreateRelationsFromReferContainers, ReadRelationsFromReferContainerAttributeNames and UpdateRelationsFromReferContainers, for the same data. I'd also pin that a SetContainer right before _UpdateRelations is reflected in the result. Another test should pin that changing the list returned by GetContainers after the call has no effect. A third should pin that reading works without any linked container set.